The flag that callers pass when showing a popup is named after an internal detail (skipping a cancel callback) rather than what it means to the user: whether the dialog can be dismissed. The informational popups in this view should say plainly that they are dismissible.

Right now this view shows two informational popups through ViewModel.ShowPopup, each with an empty OK action and skipCancelCallback set to true. One appears when the permission status is not Granted, and the other when SettingsService.IsPro is false, after which the method returns without saving or sharing. The flag's name describes how the view model handles a cancel callback, not whether the user may close the dialog. I am renaming the ShowPopup parameter to isCancelable in the view model, and because these calls pass it by name, they must be updated too or the build breaks.

I could keep the old name as an alias or an extra overload. I'd rather not: two flags that mean the same thing invite drift. I still need to check that the new parameter set to true behaves as the old one did for these calls. That means no cancel action runs and the user can dismiss the dialog. I also need to find every other caller in the project. A test should confirm that a denied permission shows a dismissible popup. It should also confirm that the non-pro path shows its popup and saves nothing.